Nothing checks the parser cache today. Loading all scopes of a solution is supposed to write a cache of every module on the include paths into the solution folder, and a later session on that solution is supposed to read it back rather than regenerate it. If either half breaks, opening a solution quietly gets slower or symbols stop resolving, and nobody notices. I want automated coverage that shows the first load writes a non-empty cache file, the next load reuses it unchanged, and standard modules such as std.stdio load and resolve from it.

As I understand it, FileScopeManager.LoadAllScopes builds the cache file VSDPParserCache.dat in the solution folder and prints "Generating cached file list complete." when it has to generate it. The cache is read only once per process. That is what makes this awkward to test. If I call LoadAllScopes twice in the test process, the second call never exercises the read path the way a fresh session would. It would just see state already in memory.

So each load has to run in an isolated AppDomain. Each one gets a new VsHost.Host, the package loaded, and a solution created in the same temp folder, which is what reopening the solution in a new session looks like. I could instead reset FileScopeManager's static state by reflection, but that ties the test to private fields and could still leave other statics warm. Unloading a domain gives a clean slate for free. The object doing the work derives from MarshalByRefObject and hands back only strings: the captured console output, whether the std.stdio scope exists, and the file path writeln resolved to. Parsed statements almost certainly can't cross the domain boundary, so turning them into strings first avoids serialization trouble.

The test should pin down several things. The first run prints the generation message and leaves a non-empty file. The second run does not print it, and the file's last-write time is unchanged, which proves the cache was read and not silently rewritten. After the second load, std.stdio is a known scope. A small app.d that imports std.stdio should resolve writeln, evaluated from inside main, to the std.stdio file. To find main I use the existing Find helper, and I capture output with ConsoleOutput.Of. The resolved path gets lowercased before I compare it with PathManager.GetPathForImport, which probably returns a normalized lowercase path. That should be checked so the assertion doesn't depend on casing.

For edge cases, the temp folder needs a unique name so parallel or repeated runs don't reuse an old cache. It also has to be deleted in a finally block even when an assertion fails. Each domain is unloaded in its own finally, so a failing load doesn't leak. No production code should need to change for this, unless the test shows the read path is actually broken.